The animal herd save and load still calls the old extension-style XML helpers, which the project is moving away from. The herd code should use the project's shared XML serialization, so it keeps compiling and saved herds still round-trip unchanged across sessions.

Right now the group's save handler builds `_groupSaveData`, fills `animalStates`, turns it into a string with `_groupSaveData.GetXML()` and writes it with `SaveController.instance.WriteKey` under `ANIMALS_GROUP_KEY + SpawnSpotInstID` for the slot. The load side reads a string back and calls `data.GetObjectFromXML<SmartAIGroupSaveData>()`. Both are extension calls on arbitrary objects and strings. Other code, such as the balance loader, is to reach serialization through an explicit `XmlSerial` class, probably nested in `GALMEZA.Patterns.Base`. I call `XmlSerial.GetXML(_groupSaveData)` and `XmlSerial.GetObjectFromXML<SmartAIGroupSaveData>(data)` instead of keeping a second, extension-based path alive. Whether the extension forms disappear entirely still needs a look, and other callers need the same treatment. This file may also need a using for `XmlSerial`. That is also worth checking.

The key name, the early return when there is no data, and the spawn logic afterwards stay as they are. The one real risk is format drift. The static helper must produce and accept the same XML the old one did, or herds saved in existing slots stop loading. A test should save a group with several animal states, load it back, compare the states, and also load a string written by the previous code.